Two vSphere model objects deserialized from identical JSON, including the same unknown extra fields, do not compare as equal. Equals treats the extra properties as equal only when both objects hold the very same instance. Equality and hashing should instead depend on the content of those extra fields, and this should hold across all the generated model classes.

Right now Equals ends with ReferenceEquals(this.AdditionalProperties, input.AdditionalProperties). Two separately deserialized objects each hold their own extension data, so they never compare equal unless both lack extra data or share it. GetHashCode uses AdditionalProperties.GetHashCode(), which is probably the default identity hash, so it is not stable across equal-looking objects either. The fix I want is to compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer. Then equality follows the JSON content, and Equals and GetHashCode stay consistent with each other. I prefer this to writing a dictionary comparison by hand. The values are JTokens, so nested objects need a deep comparison anyway.

Edge cases: both sides null should be equal, and one null with the other present should not be. DeepEquals should probably handle null, but I need to check that. The hash is still guarded by AdditionalProperties != null. I should also check that _jsonExtensionData has the type JToken.EqualityComparer expects. The same edit applies to every model class. A test should deserialize the same JSON twice and assert that Equals is true and the hash codes match, then change one extra field and expect the objects to be unequal.